The checksum helper that every command builder uses returns a value wider than the single checksum byte the protocol sends. As a result, every caller has to cast the result to a byte, and a missed cast can produce a wrong frame or a confusing mismatch message. The checksum should come back as one byte, ready to insert, append or compare, with no caller-side conversion.

Today each builder computes the checksum with CalcSum over a slice of the frame, such as result.Skip(1).Take(3) or the whole sendData list. It then casts that value to a byte before calling Insert, Add or assigning it to an index like RET[3]. The receive-side validator compares data[data.Length - 2] against (byte)CalCheckSum. However, its mismatch message formats the uncast CalCheckSum. The "expected" value shown can therefore be a multi-byte sum, while the actual value is a single byte, so the numbers don't line up for whoever reads the log. The root cause is probably that CalcSum returns an int or a long rather than the truncated sum.

I'll make CalcSum return a byte itself, keeping the low 8 bits of the running sum. Then I'll drop the casts at every call site, both in this file's box-address, board-address, temperature/humidity and PC readers and in all the other command helpers. The alternative, adding a byte-returning wrapper beside it, would leave two paths and the same risk of a forgotten cast. Frame contents stay the same as long as the truncation matches the old cast. A test should pin that down with a sum over 255, and should check that the mismatch message now reports a byte-range expected checksum. Other callers of CalcSum that rely on the wider value still need a look.